The upgrades class reads poorly in a few spots. The constructor parameter carrying the upgrade XML is named upgradeHTPPxml, which misspells HTTP and does not follow normal casing. The code that builds XML nodes casts values that are already XmlNode, calls ToString on a value that is already a string, and uses the unclear local name rootmu for the document root. I want these tidied so the class is easier to read and maintain. How the class behaves, what it writes to upgrades.xml, and how it reads that file back must not change.

The constructor stores its XML string argument in upgradesXML and sets up the local path under Application.StartupPath. The argument is named upgradeHTPPxml, which looks like a typo for HTTP and mixes its casing. I will rename it to upgradeHttpXml. The only in-file use is the assignment to upgradesXML. The one outside risk is a caller that passes this argument by name, which would stop compiling. I still need to search the project for any named-argument use. Positional calls are not affected.

The XML-building code casts the result of document.CreateNode and upgradesDoc.CreateNode to XmlNode in several places. CreateNode already returns XmlNode, so each cast does nothing and only adds noise. Likewise, upstartiterator.Current.Value is already a string, so the ToString call before double.Parse changes nothing. Dropping it leaves the parse exactly as it is. I am keeping these as pure removals and not reaching for a different API such as CreateElement. That would change the calls themselves, not just tidy them, and it is not needed for readability.

In the branch that adds a new upgrade record, the document element is held in a local called rootmu. What the suffix means is unclear. Calling it root matches the local in the method that creates the empty file, where root is the allupgrades element. These are separate methods, so that earlier local does not clash. C# does reject a nested local that reuses a name from an enclosing scope of the same method, though. Before renaming, I need to check the surrounding method for any other variable named root, or the build will fail. The element names url, guid and startdate, the "N" guid format, the OADate string and the Save to path all stay as they are. So the file produced on disk is byte-for-byte what it was.

Nothing else in the project should need to change, apart from any named-argument caller the search turns up. For tests, I want to pin down that behaviour is unchanged. Constructing the class when upgrades.xml is missing should create it with an empty allupgrades root. Processing an offer url that is not yet recorded should add one upgrade element holding that url, a 32-character hex guid and a startdate. Processing the same url again should reuse that guid and parse the stored start date back to the same value.